IGES files that contain only wireframe geometry, such as a single point and a single line, need a test confirming they open correctly. The file should be picked up by the STEP importer and reported as one IGES part in millimetres. Its geometry should span the box covered by those entities. Exporting that part to STEP should keep the product name taken from the global section. The test should use a file that redefines its delimiters, splits parameters across records and writes exponents with D, because real-world IGES files do all of these.

IGES imports currently go through StepImporter, which ImporterRegistry.Find picks by path. That route reports a format string such as "IGES, 1 Teil (mm)", fills a sink with meshes plus an origin, and writes single parts back out through StepImporter.WritePart. Nothing I know of checks the case where an IGES file holds no surfaces or solids, only a point entity (116) and a line entity (110). I need to confirm how the importer handles that, and I need it pinned down so it stays fixed. No other code changes with this, so the job is a fixture and assertions in StepTests.

I build the file inline rather than ship a fixture. Two small local helpers give each record its column 73 section letter and its sequence number, and produce both directory-entry lines. The global section uses "/" as parameter delimiter and "$" as record delimiter, which differs from the default comma and semicolon. It names the product "Halter", sets units to MM, and runs across two G records. The point sits at (1.5, -2, 4) and uses a D exponent. The line's parameters run over two P records and run from the origin to 0.1D2, 7, -1.D0. That covers delimiter parsing, continuation records and D-to-E exponent handling in one file. The expected box is therefore min (0, -2, -1) and max (10, 7, 4).

The assertions compare against bounds.Min and bounds.Max plus sink.Origin, because the mesh may be shifted toward the origin. They expect exactly one mesh and the localized format via L.F. Writing part 1 to a .stp file and reading it back with StepStructure.Read checks that the single leaf is named "Halter". Opening goes through StepMeshCache, so I take the key from StepMeshCache.KeyFor before opening and delete that entry in a finally block, so later tests start clean.